Ducks misjudge the wall on their right. The right-side wall check casts from the wrong origin, so the danger flag and the measured distance to the right wall are off, and ducks steer badly near walls. Melee ducks also drift sideways or veer instead of charging straight ahead. Ducks should sense walls correctly and melee ducks should move where they face.

In both right-side checks, the 4f danger probe and the 7f distance probe, the direction rightDir is built as laserEyesForw.position minus laserEyes.position. The ray, however, starts at laserEyesReflect.position, and the 7f version also measures distanceToRightwall from that point. The direction and the origin come from different transforms, so the ray is offset from where it should be and the distance is taken from the wrong place. I'll start both raycasts at laserEyes.position and compute distanceToRightwall from it too, so the origin matches the one the direction is built from. Other probes that use laserEyesReflect probably rely on it on purpose, so I'm leaving them alone.

The melee duck moves with transform.Translate(transform.forward * ...), which by default reads the vector in local space. That applies the rotation twice, and the duck ends up moving off its heading whenever it is turned. Passing Space.World fixes this. Translating Vector3.forward in local space would work as well, but this keeps the expression as it is. A check should confirm that a rotated melee duck moves along its facing direction, and that a wall at a known distance to the right gives the expected distanceToRightwall.